The ordinal classes set `_ordinal` from several different enum sources. Some use `TPM_COMMAND_CODE` from `DataAttribute`, some use `TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE`, and some use `OrdinalType._TPM_ORD`. Every request and response class, including TPM_ChangeAuthAsymFinishReq, should take its ordinal from one common command-code enumeration. That way the values can't drift apart.

Both constructors of TPM_ChangeAuthAsymFinishReq, the parameterless one and the one taking a TPM_HEADER, set `_ordinal` by casting `TPM_COMMAND_CODE.TPM_ORD_ChangeAuthAsymFinish` to uint. That name resolves through the `TpmOrdinals.DataAttribute` using directive. The matching response class already goes through a different enum, `OrdinalType._TPM_ORD`. So a request and its response name their shared ordinal through two unrelated types. I'm consolidating the ordinals on `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`, and this file just has to follow along.

I'll write the qualified `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_ChangeAuthAsymFinish` in both constructors rather than adding a using directive, which matches the other request files I'm touching. The `DataAttribute` using should then be unused here, so it can go. I still need to confirm that nothing else in the file depends on it.

The other fields keep their current defaults. A test should check that both constructors produce the same numeric ordinal as before, and that it matches the response class's ordinal.